The mission timer display code uses underscore-prefixed local names such as `_time`, which read like private fields and obscure what the value means. The fraction of remaining time should be named clearly, matching the project's naming cleanup, with no change in behavior.

Right now the update routine computes the fraction of the timeout that is still left, (data.statusToTimeOut - progress.currentTime) / data.statusToTimeOut. It stores that in a local called `_time`, feeds it to remainingTimeSlider, and blends the foreground color. Above 0.5 the color goes from yellow toward green, scaled by (value - 0.5) / 0.5. At or below 0.5 it goes from red toward yellow, scaled by value / 0.5. The underscore prefix makes the local look like a field, and "time" hides that this is a normalized fraction rather than seconds. The label just above it shows seconds rounded up, which adds to the confusion.

I'll rename it to `timeLeft` and leave every expression and threshold exactly as it is. The sibling timer view with the 0.7 threshold, the MissionManager event-name typo and other locals get the same cleanup. The event renames are public, so any subscribers to the misspelled event need updating. This view's behavior doesn't change. A test could pin the slider value and color at fractions like 0.75, 0.5 and 0.25.